In the country guide, the hero-selection step never fires when the hero chooser is open over the mission detail screen. The guide keeps pointing at the mission detail instead of prompting the player to pick a hero. It should prompt for the first hero, so the guided flow can go on.

GuideCountry decides which step to show by checking open panels in order. Today it checks MissionDetailPanel first, and if that panel's transform exists it runs MissionStep. ChooseHeroPanel opens on top of the mission detail, so while it is up the detail panel is probably still open underneath. The first branch then always wins and the choose-hero branch is never reached. I want to put the ChooseHeroPanel test first, keeping its guard that btnlist has at least one entry, and let MissionDetailPanel fall to the next else-if. That way the topmost panel wins.

I could instead add a "chooser not open" condition to the mission-detail branch, but reordering says the same thing more plainly. I'll add a comment noting that the chooser sits above the detail. If the chooser is open with an empty btnlist, the code falls through to MissionStep, which seems acceptable. A test should drive the guide into mission detail, open the chooser, and check that the prompt "选择一名武将。" targets the first hero button.